In DoodlePop, the bonus coin never leaves once it appears. It stays on screen until the player taps it, so a player can ignore it and collect it whenever they like. The coin should be a time-limited bonus: it should leave on its own after its time on screen, and it should not be collectable once it has started to leave. Normal pair tapping must keep working while the coin is present or leaving. A test should cover this.

In the manager's main loop, timeTillCoinSpawn counts down, and SpawnCoinItem runs only when the count is below zero and coinItem is null. While a coin is on screen, the existing comment says the countdown simply keeps running below zero and nothing happens. I want to reuse that countdown as the coin's lifetime. When it is below zero and a coin already exists, I start a DespawnCoinItem routine. I keep that routine in a new coinDespawnRoutine field so it is not started again while it is still running. I also skip it when itemClickedRoutine is still running, so a pickup in progress is not cut off by a despawn. This avoids adding a second timer. I still need to check where timeTillCoinSpawn is reset and whether DespawnCoinItem nulls coinItem. The test assumes coinItem becomes null afterwards.

There is an edge case in the click handler. A tap that lands while the coin is shrinking away must not start CoinClickedEnumerator. So when coinDespawnRoutine exists and has not ended, the handler returns early for the coin. Pair taps go through the other branch and are not affected.

For the test, I give the manager a coinSprite, because the coin probably needs one to spawn. I set timeTillCoinSpawn to 0.01 and read the private coinItem by reflection. I then wait for the coin to grow to full scale and wait for its scale to drop, with a timeout tied to SpecialCoinsTimeOnScreen. Next I tap a remaining pair that is neither the first item nor the coin, check that PairsFound reaches 2, and finally check that coinItem is cleared.